The read-data exception's constructors are being reworked to take plain strings, and the two-axis graph model's DTO readers still throw it in a form that will no longer build. They need to keep reporting a null or wrongly typed DTO as the same read-data error.

The two-axis graph model throws InvalidReadDataApplicationException with no arguments in three places. The first is when the incoming dto is null before the version is chosen. The other two are when the dto cannot be cast to TwoAxisGraphModelDTO_V1 or TwoAxisGraphModelDTO_V2 in the matching reader. In the canvas model, callers pass (IDString)"dto is null." and string.Empty, and those casts are going away, so the exception probably now takes a plain string message and detail. The parameterless form is probably no longer available.

I will pass string.Empty for both arguments. That is the closest match to the old no-argument call. I could copy the canvas model's "dto is null." text, but it would be wrong for the cast failures, where the dto is not null. Choosing better messages is a separate decision. Null and type-mismatch cases still throw the same exception type. Other callers of the no-argument form across the project still need a look. A test should feed null, and a DTO of the wrong version class, to each reader and expect InvalidReadDataApplicationException.